Creating a user from a CPF or e-mail is unavailable: the service method and the controller action that expose it are compiled out. The Grant.Id client in use lacks the invitation lookup, subject assignment and result handling that creation depends on. We want creation to build and be served again, linking new users to Grant.Id users or pending invitations, and cleaning up the local user when linking fails.

Right now `CreateUserAsync` in `UserService` sits inside an `#if GRANTID_INVITATIONS` block, and the matching create action in `UsersController` is fenced the same way. Nothing defines that symbol, so neither is built. The block is there because the method calls client operations the Grant.Id client does not offer: finding a user or invitation by username, setting the subject on the user holding an e-mail, and answering with a result object instead of throwing. I would rather give the client those operations than rewrite the creation flow around what is missing. Once the client has them, both fences can go. I still need to check whether any other code sits behind the same symbol.

While the method comes back into the build, I also want to change its rollback. It deletes the created row with raw SQL, `delete from users where id=...`, which hard-codes the table name. I will use `dbContext.Users.Where(...).ExecuteDeleteAsync()` so the delete follows the model mapping. The failure branch throws an `ApiException`, and the surrounding catch runs the delete again before rethrowing. The second delete has no row left to match.

Tests should check three things when linking fails: the user row is gone afterwards, an `ApiException` from the failure branch is rethrown unchanged, and any other exception comes out as `GrantIdError` with the original as its inner exception.